The report designer window opens minimized on the next start if it was closed while minimized, and it keeps a useless minimized position and size. A closed-while-minimized designer should reopen in normal state at its last normal placement. Separately, a misspelled culture name in Culture.spec should fall back to en-US the same way a missing or malformed file does.

When settings are stored, the window's state is copied as it is, and unless the window is maximized, the bounds come from Location and Size. For a minimized form both are wrong. The state brings the window back minimized. The location and size are the minimized placeholder values, not the placement the user last saw. I could skip saving entirely while minimized, but that would lose the state change. Instead I store Normal for a minimized window and take the bounds from RestoreBounds, which hold the normal placement. I keep Bounds for the normal case. The maximized path still leaves the bounds as they were and updates only the state. The test minimizes the form and saves. It then checks that left, top, width and height still match the earlier normal values and that the stored state is Normal.

For the culture, GetCultureSpec takes the element text verbatim, so "germann" passes through. I'll build a CultureInfo from that text and use its Name. The existing catch probably turns an unknown name into en-US, and the test should assert exactly that fallback.